After a user in Spain fills the onboarding form window by window and submits it, opening the onboarding again from the dashboard should show what they entered. The social security number, the IBAN, the birth date (25/12/1990), the family situation ("Single") and the ticked checkbox should all come back on the first step. Today the test only checks the stored values through the service, so nothing proves the reopened form displays them. Users need to see and correct their earlier answers, not start from a blank form.

The current test drives the Spanish onboarding through the dashboard, fills fields 91, 92 and 93, picks the first family situation in group 121, submits, and clicks through two dialogs whose MessageDetails are "OnboardingSubmitConfirmation" and "OnboardingSubmissionMessage". It then reaches into the phone's services, calls GetRegisteredInfo on IOnboardingService and reads the birth date and FamilySituationId back. That proves the data is stored. It does not prove that anyone reopening the form sees it, and that is what matters to the user. The prefill itself probably lives in the onboarding view models or the service, so that code still needs a look and probably a change so the reopened step binds to the registered data.

I want the test to assert on what the reopened screen shows, not on the service. So I drop the service lookup and the unused phone, go back through the same navigation, and read the fields' Text. I expect "281234567840" for 91, the IBAN for 92, "25/12/1990" for 93 and "Single" for 121. The date string pins the display format, not only the stored DateTime, which the old assertion could not catch. I also tick the checkbox in field 122 before submitting and assert IsChecked on the reopened form, so a boolean field gets covered along with text and radio fields.

Reopening repeats the navigation exactly: run NavigateToOnboardingCommand, wait for an OnboardingFormViewModel with steps and not busy, tap the first step's ItemTappedCommand, wait for a non-busy OnboardingStepViewModel. I am moving that into a private Onboarding(screen) helper used both times, rather than copying five lines. I am also folding the dialog loop into a Submitted helper, since the same submission flow probably appears in other tests. That helper still needs writing or checking, and it has to wait on the same two messages in order.

There is a timing problem. Landing on DashboardViewModel does not mean the post-submit refresh is done. If I navigate at once, the form might load stale or empty data and the test would flake. So I call screen.SettleAsync() after the dashboard appears and before reopening. I should make sure SettleAsync waits for the pending background work and not just a fixed delay. The IsBusy: false conditions in the helper cover the form's own loading.

The test name is lengthening to say that the form comes back on reopening, so a failure points at the right behaviour. Any other test that opened onboarding inline could reuse the helper, and I should check whether one does.